The WeldeZo order-entry test class, like the other test classes in the suite, ties its tests to a numbering scheme. The summary says "(O1-O29)" and test names start with codes such as O1_, O22_O21_ or U3_. These codes mean nothing to someone reading a test run or the code, and they drift as tests are added, merged or reordered. For example, O8_O9_O10 is a single test. The test names and summaries should describe only the behaviour they check, with no item codes, so that a failing test explains itself.

Today the order-entry test class carries a summary that says it covers order entry "(O1-O29)". Each test method begins with one or more codes before its descriptive name: O1_SearchCustomer…, O14_O15_GetArticle…, O22_O21_CreateOrder…, and U3_OO4Svc_answers_its_GET_route… for the server version check. The descriptive part after the code already says what the test checks: which service call is made, and what it should answer or store. So the code adds nothing a reader needs.

The codes cause problems. They point to a numbered list that the test file itself does not explain. They are already irregular: O22 comes before O21 in one name, two tests bundle three codes, and one test in this class uses a U prefix. Gaps like O6, O16 to O18 and O29 suggest the range in the summary is broader than what the tests cover, though I haven't checked that mapping and won't claim it. A test runner lists these prefixes first, so sorting and reading the report is dominated by the codes rather than the behaviour. The same pattern appears across the suite: A1–A3 for auth, P1–P4 for printing, L-codes for the logistics booking and delivery tests, and an H1 comment in a Logistik client test. I'll strip them everywhere in one pass so the suite stays consistent.

I considered the alternative of keeping the codes but moving them into an xUnit Trait or a comment. That would keep a cross-reference. But nothing in the test code reads such traits, and keeping a second identifier in sync is the very drift I want to stop. Dropping the codes and letting the descriptive name stand is simpler. The summary line keeps its description of the fixture: customer K1 on price list B, articles A1 and A2, prices, a unit, a seller, a project, a price list and the company record. Only the parenthesised range goes.

Removing the prefix has a few edge cases. Where a code was followed by a lowercase phrase, the name would start in lowercase. O11_O12_O13_projects_price_lists_and_company_info becomes Projects_price_lists_and_company_info. O28_an_invoice… becomes An_invoice_is_read_with_its_rows, and O27_speed_texts… becomes Speed_texts_are_the_files_lines. I'll capitalise those so every method name reads as a normal C# method. Names that start with a service name, such as SearchCustomer, GetCustomer and CreateOrder, are already capitalised. I also need to make sure no two methods in the class end up with the same name once prefixes go. They all had distinct descriptive parts, so that holds. The article codes A1 and A2 in the test data are fixture values, not test codes, and must stay untouched.

Other places need checking. Anything that filters tests by name, such as a build script or a command line using a "O1_" pattern, would stop matching. That still needs a look across the project. The Logistik client test's H1 comment and the other test classes' summaries get the same treatment. Any document that listed the codes would lose its link to the tests, but that link is what I'm retiring.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests is discovered and run, each with its bodies unchanged. I would compare the list of discovered test names before and after, expecting a one-to-one mapping where only the prefix is gone.